Property setters in the cattle-breeding coverage record raise change notifications through cryptic short names, pm and hm. Readers can't tell what these do without digging. The notifications should read plainly, with the same property names as before, so the domain code is easier to maintain.

Each setter here (IdAnimal, DataDaCobertura, NomeDoTouro, IdPesagemVacinacao) returns early when the value is unchanged. Otherwise it stores the field and calls pm with a constant from hm. In the base class, pm is just another alias for SetModified, next to notificarmudanca and OnPropertyChanged, which do the same thing. The names pm and hm say nothing, and it is unclear why they exist. I'm switching these calls to OnPropertyChanged, which already exists and is the conventional name. I'm also renaming the constants class to NomesDePropriedades so the call reads as what it is. I'll keep the constants rather than switching to nameof, since they already carry each property's exact name.

With pm removed from the base, every other caller of pm or hm across the project still needs a look, or the build breaks. A test should check that setting each property to a new value marks exactly that property name as modified. It should also check that setting an equal value marks nothing.